The procurement apply test only proves that the list screen can show an apply whose rows were written straight into the tables. Nothing checks that a user can create an apply through the new-apply dialog. If saving breaks, or if the saved apply is not listed in a state that allows an order to be raised from it, the test still passes. I want the test to follow the real path. It should enter an apply with two goods lines, save it, and search for it on the list screen. It should then confirm the save message, the title and status, both lines, and that the to-order action is enabled.

Today the test builds a `ProcurementSession` from three seeded tables: `Apply`, `ProcurementApplyDetail` and an empty `ProcurementApplyDetailAudit`. The `Apply` row already has the `CancelAudit` status. The test then opens `FrmProcurementApply`, clicks search, and asserts three things: no messages, one apply numbered PA0001, and lines SX-001 and SX-002. That only covers reading. The shape of the stored data is whatever the test wrote by hand, not what `FrmAddEditProcurementApply` and the business logic actually write. A change to the save path, or to the columns it fills, goes unnoticed.

I want the data produced by the application itself. So I start the session with no seeded tables and save the prerequisites through their own logic. Two goods codes go through `GoodsBaseDataLogic.Instance.SaveGoodsCode`, and one grade goes through `SaveGradeData`, the way their own screens would save them. Then I open `FrmAddEditProcurementApply` in `ADDNEW` mode, as the list screen's 新建 does. I fill the title text box, set `OrganizationID` and `StaffID` on the organization and applier search boxes, add the lines, and press `btnSave`.

For the lines I could type into grid cells, but the code and staff columns are filled by lookups that are awkward to drive in a test. I add rows to the grid's bound DataTable instead. Each row carries the values those lookups would set: `OnlyCode`, `Code`, `CodeID`, `GradeID`, `ApplyQuantity`, `Applicant` and `StaffName`. I turn off `AllowUserToAddRows` so the grid's placeholder row is not read as a third, empty line.

There are some edge cases. The IDs I use, goods 1 and 2, grade 1, organization 1 and staff 1, assume the saves hand out identities in order from 1. They also assume the session already has an organization and a staff member with ID 1; I still need to check that. I assume the parameterless `ProcurementSession` constructor starts from an empty store, and that also needs checking. I also assume saving a new apply leaves it in `CancelAudit`, the status the seeded row used to have. I compare it as an int because the `Status` column probably comes back typed that way, not as a byte. If the save numbers applies differently, asserting PA0001 would be brittle, so I check the title instead.

After saving, I close the dialog and run the same search on `FrmProcurementApply`. I also read whether `tsbtnToOrder` is enabled while the screen is still open, because that is what tells a user the apply can go on to an order.

The test should pin down several things. `session.Messages` should be exactly the single message 采购请购保存成功！, so any extra warning or error fails it. There should be exactly one apply in the list, with title 门店补货 and status `CancelAudit`. Its lines should be SX-001 and SX-002 in that order. The to-order button should be enabled. The name should say all of this, so I rename the test to `ApplyWithTwoLinesIsSavedApprovedAndListedReadyForAnOrder`. No other file should need to change, since the logic and form methods the test uses are already there.